The application-logic examples cannot be driven repeatedly against one database. Each call that builds despatch screen lines makes a fresh planting, and a second planting for the same module, produce and variety is rejected as overlapping. So only the first call in a catalog works. The payment runs the examples create also need a shorter number. Separately, the purchase-order cost example builds its grower receipt, template and order and then applies the template all in one step. A caller cannot get the order on its own. The examples should be usable several times from a shared test database.

Today `DespatchScreenLines` creates a new `PaymentRun` numbered "PR" plus the next stamp. It then creates a new `Planting` with code "PL" plus the stamp, planted a year ago, and hangs a `Batch` off both. That is fine the first time it runs in a fresh catalog. Plantings of one module, produce and variety may not overlap, though, and every example planting ends up with the same module, produce and variety. The second call therefore has its planting refused by validation, and `Save` throws. A test class sharing one installed catalog across its facts would hit this the moment two tests invoice a despatch.

The code suggests two ways to fix this. One is to make each planting distinct: new varieties or modules per call, or planted dates spread apart so they don't overlap. That means more setup rows and guessing at the overlap rule's exact bounds. The other is to let every example batch share one planting. I prefer sharing, because the batch only needs a valid `PlantingId`. So I look up the smallest existing `PlantingId` above 0. If there is one, I open it with `OpenRecord` and call `ThrowIfError`. Otherwise I call `AddNew`, give it the fixed code "EXAMPLE" and last year's date, and save it. After the first call that planting is always found, so the fixed code never collides.

For the lookup I need a small scalar query helper next to `PrintRows`. It takes the `Db` from `SystemArguments`, builds a SQL string command, binds `@id` as an Int32 and returns `ExecuteScalar`'s result. `MIN` over no rows gives a DBNull rather than no row, so the check has to cover both `Nothing` and `IsDBNull` before converting with `CInt`. The `> @id` with 0 also skips any zero or negative placeholder rows, which I'd want excluded anyway.

The payment run numbers change from "PR" to "R" in all three places that make them: despatch lines, `MakePaymentPool` and `PackrunCosts`. My guess is that the number field has a length limit the two-letter prefix plus the stamp can exceed once stamps grow. Cutting one character keeps the stamp's uniqueness intact. Still, I should check the actual length rule on `PaymentRunNumber` rather than rely on the guess.

`PurchaseOrderCosts` currently does everything inline. It makes an instore pallet and its receipt, a one-line cost template given to the receipt's supplier, and a purchase order on the receipt. Then it applies the default templates and prints the resulting sundry costs. I'll move the building part into a public function that returns the order's id. `PurchaseOrderCosts` then calls it, applies `ApplyDefaultTemplatesToPurchaseOrder` to that id, prints the rows and returns the outcome as before. Its behaviour for the command is unchanged, but a test can now build the order and make its own assertions.

Tests should pin down a few things. Invoicing a despatch through `SalesInvoiceCreator.InvoiceDespatch` with these screen lines, then approving it, should work on a catalog where other tests have already run. It should leave invoice lines with the expected quantity and price, exactly one approval, and the despatch marked exported. Calling the despatch builder twice in the same catalog must not throw, and both batches should point at the same planting. The purchase-order builder should give an order to which applying templates adds the template's sundry cost line.